After the player uses a continue and the ship is resurrected, the enemies that halted when the ship sank stay frozen in place. They should sail on after the revive, so the fight resumes where it left off instead of stalling with idle enemies.

The revive path unpauses time, plays the resurrect sound and schedules ResetDeadAfterRevive, but it never restarts the alive enemies of the current pattern. The OnDeath handling stopped them, so they stay in the stopped state. There is already StartMoveAfterResurrect, which loops over currentPatternScript.GetAliveEnemies() and calls StartMovement. It is simplest to call it right after UnPauseTime. It must be guarded by a null check on generator.currentPatternScript, because the ship may sink with no pattern active. Inside the helper, StartMovement is currently called with false. That probably does not fully resume movement after a halt, so I'll pass true. What exactly that flag controls still needs a look in the enemy mover.

A few related pieces need attention. The StopEnemyPatternCollider should be a fixed root object at the fight's right edge rather than riding the camera. Otherwise, when the camera follows the sinking ship, the collider could re-stop enemies. Pooled green-circle bombs also need to keep their own tag on reset so the ship can tell a bomb from a boat. Tests should check that after a continue, every alive enemy's MoveEnemyScript has isStopped false. They should also check that a bomb returned to the pool keeps the "GreenCircleEnemy" tag.